In the sign-in reward code, the flag that records whether a claimed day grants a random hero is named `heroNoUnlock`. That name says the opposite of what the flag means. It should be renamed to match its purpose so that readers don't misread the reward logic.

Inside SignInManager, the loop over `_configs` sets `heroNoUnlock` to true whenever a config being claimed has `rewardRandomHero`. After the loop, once the coin and diamond totals are added to `playerData`, a true value enters the branch that builds `heroCannUnlock` from ids starting at 2 and below 5. The flag means "a random hero should be unlocked," but its name reads like "no hero unlock." Someone skimming the branch could easily conclude the condition is inverted. I'm renaming it to `unlockRandomHero`, which mirrors `rewardRandomHero` on the config.

The variable is local, so the rename touches only its declaration, the assignment in the loop and the check after it. Behaviour does not change. I'm leaving `heroCannUnlock` for another time. The same kind of naming cleanup goes along with this in other classes: the getter on PlayerSelectorController drops its trailing underscore, RunnerEngine's path field is renamed, and a scene flag in HomeManager is renamed. No test needs a new assertion. The existing sign-in reward path should still grant a hero when a claimed day has `rewardRandomHero` set, and it should compile unchanged.